The asynchronous web service client proxies can crash with a NullReferenceException when a completion callback runs. The callbacks for Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult each check whether their completed event has a subscriber and then read the event again to raise it. If another thread removes the last handler between those two reads, the callback throws instead of finishing quietly. Raising these events must not fail this way, so that callers can unsubscribe at any time. The same fix is needed in every proxy variant.

Each completion callback in the proxy, such as OnLoad1OperationCompleted or OnLoadSlim2OperationCompleted, has the same shape. It calls base.Validate(), tests whether the matching event field (Load1Completed, LoadSlim2Completed and so on) is non-null, casts arg to InvokeCompletedEventArgs, and then raises the event by reading the field a second time through this.Load1Completed(...). The null test and the invocation are two separate reads of the field.

The problem lives in the gap between those reads. These callbacks run when an asynchronous call finishes. That is often on a thread other than the one managing subscriptions. If a subscriber does "-=" on the event after the null test passes, and that handler was the last one, the second read returns null. Invoking it then throws a NullReferenceException inside the completion path. The result, the error and the cancellation flag are all lost, and an exception surfaces that the caller never caused. The comments around several of these methods already stress that without a subscriber the outcome disappears. A crash in the window where a subscriber is leaving is worse than that.

The fix I want is the usual one: copy the event into a local of its delegate type, such as LoadCompletedEventHandler handler = this.LoadCompleted, then test and invoke only that local. Delegates are immutable, so the local cannot become null after the test. The code could instead use the null-conditional ?.Invoke form, or a lock around subscribe, unsubscribe and raise. I am avoiding ?.Invoke because the rest of these files keep to the explicit, fully parenthesised style, and I would rather not rely on the language version these projects compile with without checking it first. A lock would change the event accessors and add contention for a race that the local copy already settles. The local copy keeps each method's structure, so the ordering stays the same: Validate first, and the cast into InvokeCompletedEventArgs happens only when a handler exists.

One edge case is intended behaviour, not a defect. A handler that unsubscribes just after the copy is taken can still be called once for that completion. That is the normal contract for .NET events, and handlers should tolerate it. Nothing else changes: the event args still carry Results, Error, Cancelled and UserState as before. If Validate throws, the event is still not raised, as one of the comments says.

The same pattern shows up in every proxy variant of this service namespace, whatever their formatting and however they qualify InvokeCompletedEventArgs. All of them need the same edit so they behave alike. That includes the completion methods in files I am not editing by hand right now. I still need to look through the remaining proxies for any other "if (this.XCompleted != null) this.XCompleted(...)" sites, and for any hand-written partial classes that raise these events the same way.

For tests, the race is hard to hit on purpose, so I would check the parts I can see directly. First, with a subscriber attached, a completion raises the event once, with the sender set to the proxy and the args unchanged. Second, with no subscriber, it completes without throwing. Third, a stress test that repeatedly subscribes and unsubscribes on one thread while firing completions on another should never throw a NullReferenceException. If the callbacks are private, I would probably reach them through the async method paths or a test seam.